When a sync response arrives, the receptors that apply it (user task family positions, user task preferences, routine tasks, routine task statuses, closed projects and others) look up local rows and map server ids to local ids. It is not clear from these call sites whether a row the user has already deleted locally counts as found or as missing. A response touching such a row should still resolve and update it, rather than failing or clashing with it on insert. Every receptor should behave this way, consistently.

Right now most receptor lookups, such as GetUserTaskFamilyPositionDataOrNull, GetUserTaskFamilyPositionDataByTaskFamilyTypeAndTaskFamilyIdOrNull and OutboundIdResolver.ResolveServerProjectIdOrNull, are called with only their key values and, for the resolver, Repository. Whatever they do with locally deleted rows comes from defaults the call sites never state. Only the closed-project receptor passes anything, `allowNullResult: false`, and its comment talks about a missing root project rather than a deleted one. The comments about referenced data possibly already being deleted show that receptors are expected to handle deleted rows, but nothing in the calls guarantees it.

I want each lookup in the sync path to say plainly that deleted rows still count. I will give the repository getters and the OutboundIdResolver methods a parameter that decides whether a deleted row gives null, and pass false from every receptor. I prefer this over changing a default, because other callers (probably UI queries) may really want deleted rows hidden, and an explicit argument makes the intent readable at each call. The closed-project call moves to the new parameter, and its comment changes to match. While the repository signatures are being touched, the named arguments of UpdateRoutineTaskServerIdAndSynchronizationState and UpdateRoutineTaskStatusServerIdAndSynchronizationState move to clientId, serverId and state. That means updating every caller, including ones in files not yet checked.

The edge cases are the duplicate-key checks. If a deleted row with the same task family, task, attachment set, or routine id and repeat order were hidden, it would not be physically deleted first. The insert or update could then break the uniqueness rule. GetOriginalDataOrNull has the same risk: a hidden deleted original could turn an update into a conflicting insert. Tests should cover two cases: a response whose project or routine is deleted locally still resolves, and a deleted duplicate row is physically removed before the write.